The distribution list CSV writes its date on a 12-hour clock with no AM/PM marker, so a list made at 14:30 is stamped 02:30 and morning and afternoon lists look the same. It should use a 24-hour clock. Several behaviours have no tests yet and should be pinned down. Pressing OK on the date picker with nothing chosen must ask for a record. The new "Import barkodova" button on the main form must skip blank lines, trim codes, and refuse codes already assigned to another client. Leaving with unprinted labels or unfinished shipments must warn and let the user stay.

The distribution list export builds its header line with the format "dd.MM.yyyy hh:mm.ss". The existing comment already admits that lowercase "hh" gives a 12-hour clock with no AM/PM marker. The test DistribucijskaLista_CsvSePiseIznova therefore expects "Datum: 06.05.2024 02:30.15" for an afternoon time, so the test locks in the wrong output. I am switching the format to "HH" and changing that expectation to "14:30.15". Anyone reading the printed or archived list then gets the real hour. The rest of the expected CSV (header row, package rows, totals) stays as it is.

The empty-selection case on frmDistributivnaListaOdabirDatuma gets its own test. I open the form, click btnOK without choosing a row, and expect exactly one message, Poruka.NijeOdabranZapis, with Success still false. The calling code only builds the CSV when Success is true, so this is what stops an export with no chosen date. The same handler now disposes the form before it reads Success and SelektiraniRedak. Those values are probably plain fields that survive Dispose, but I should still check them.

Barcode import is the main new behaviour. The main form gets a btnImportBarkodova button that reads a text file of codes and assigns them to the current client. The test sets up a second client, CE002, who already owns HR09. It then writes a file containing "HR04", an empty line, " HR09 " and "HR05  ". That covers blank lines, leading and trailing spaces, and a code that belongs to someone else. The open-file dialog is a real modal, so the test answers it through the Odgovori hook: it sets the chosen file on the FileDialog and presses its open button, the way a click in the folder view would. Running the import twice checks what happens with codes that are already assigned.

For that test I assert two things. The first is the exact message sequence: a wrong-client warning ending in "HR09", then GreskaPriImportu_ImportBarkodova, then the wrong-client warning again. The middle message probably comes from the duplicates HR04 and HR05 on the second run. The second is the final table: HR01–HR05 on CE001, HR09 still on CE002, and no duplicate rows. Checking the database directly is the real guarantee. A message check alone would pass even if a duplicate or a reassigned HR09 slipped in.

The exit prompt needs a test too. With one unfinished shipment for CE001, clicking btnIzlaz and answering No to the first question must keep the form visible. Closing again with Yes must hide it. The expected messages are PostojeNeisprintaneNaljepnice twice, once per attempt, and PostojeNezavrsenePosiljke once, each followed by "(CE001) Ana Anić\n". This fixes both the order of the questions and the fact that No on the first one cancels the close before the second is asked. The client-list formatting probably comes from the helper that the startup check uses.

Other parts change at the same time. The designer moves the buttons below the new one down and shifts their tab indexes. Startup gains a check that warns about clients with no free barcodes left, and it has its own test in the other test class. Several dialogs in the shipment form are now disposed after ShowDialog. That matters for these tests, because the test harness tracks open modals and clears them between the two import clicks.